The quest debug panel has no way to dump the current user's quests to the log. Callers also cannot learn when storing quest state on the server has finished. Developers want both, so they can inspect quest collections while testing and chain work after a save completes.

Today QuestInterface.Synchronize takes no arguments and passes a null ActionDelegate to PlayerInfoSynchronizer.Synchronize, so whoever saves quest state never hears back. I will give it an optional ActionDelegate onFinish that defaults to null and pass it straight through. Existing callers that pass nothing keep the same behaviour. Adding a parameter with a default is simpler than a second overload, and it mirrors the neighbouring method that already hands a completion callback to the synchronizer.

For the debug panel's "PrintQs" button I need a logging helper. It walks every value of the QuestGroup enum, looks up the collection with GetQuestCollectionForQuestGroup, and logs the group name followed by the quests joined with commas. A group may have no collection for the user, so a null result is skipped instead of throwing. The output relies on each quest's ToString, so how readable it is depends on that override, which still needs a look. A test should check that Synchronize with no argument still works, and that the callback fires once the sync finishes.